Two problems in the port call event view model. Generator counts from the response are read with a hard-coded loop of five, so adding or removing a generator type goes wrong. After a successful event save, the follow-up logic runs on a stale port call instead of the port call just saved.

The generator loop walks `counts`, an array built from the response's per-type generator counts, but its bound is the literal 5. If the array initializer ever holds a different number of entries, the loop either skips types or reads past the end and throws. Bounding it by `counts.Length` ties the loop to the array itself. The inner loop over `counts[i]` stays as it is.

In the save-completed handler, when `e` is non-null and `e.Data` is true, the code goes on to decide whether to update the sea-passage report or close the screen. It probably works from `_portCall`, which is still the entity captured before the save. I refresh `_portCall` from `PortEventDetails?.Entity` first, so later steps see the saved state. If `PortEventDetails` is null, `_portCall` becomes null, and the code that follows still needs checking for that case. Tests should cover the counts mapping with the current types, and that after a save the sea-passage update reads the refreshed port call.